The PDF font code no longer resolves a few helper types cleanly. References to InsertedNode and InstanceOfExpr in the font subsetting and missing-glyph reporting paths, and in the subset helper class's Test2x1 signature, can probably bind to the wrong type or be ambiguous. The build needs to succeed again with these references pointing at the FlexCel.Core types. Font embedding and glyph-missing traces must behave exactly as they do now.

Inside namespace FlexCel.Pdf, the font code uses bare names in a few places. The glyph-not-found trace calls InsertedNode.RemoveListener(c). The cmap loop in subsetting calls InsertedNode.AddPInvokeInfo(c). The glyph subset builder creates an InstanceOfExpr sized from subset.Bibliography + 20, fills it through subset.Test2x1 and sorts it. AddCompositeComponents also takes an InstanceOfExpr. These short names probably no longer resolve to one type, maybe because a like-named type is visible from FlexCel.Pdf or from another imported namespace. The intended targets are the FlexCel.Core types. I can't tell what the odd names mean, so I only care that they bind to the right type.

I could add a using alias or rename a type, but an alias is file-wide and could quietly capture other uses, and a rename touches code I don't own here. Writing FlexCel.Core.InsertedNode and FlexCel.Core.InstanceOfExpr in full at each use is local and explicit. It changes nothing at run time. The other file with Test2x1 has to take FlexCel.Core.InstanceOfExpr too, or the caller and that signature won't agree. I still need to search for any other unqualified uses of these two names under FlexCel.Pdf.

There is no behaviour to test beyond a clean compile. A regression check should embed a TrueType font with a composite glyph, so AddCompositeComponents runs and the subset is sorted. It should also emit at least one missing-glyph trace above code 31, to confirm the TPdfGlyphNotInFontError message still builds as before.